Three small bugs in these test helpers. Grouping a selection fails or clobbers things when a "ZGroup" already exists in the drawing. The non-thousands number format does not match the other branches. IsEqual ignores the tolerance its caller passes. Each should behave as expected.

Right now the grouping code always calls SetAt on groupDictionary with the fixed key "ZGroup". If a group by that name already exists, the second run probably replaces or collides with it. I'll check Contains first and append a counter (ZGroup1, ZGroup2, …) until the key is free. That keeps earlier groups intact and keeps names predictable, which is simpler than generating anonymous or random names. A test should group twice and expect two distinct entries.

The format builder's thousands branch returns a custom pattern like "#,##0." plus decStr. The plain branch returns a composite string, "{0:F" plus dec plus "}". That is a different kind of format, so it probably misbehaves wherever the result is used as a ToString pattern. Returning "0." plus decStr matches the other branch. The dec of zero case still needs a look, to see whether it yields a trailing dot. Finally, IsEqual overwrites tol with 0.000000001 before comparing, so the caller's tolerance never counts. Dropping that assignment fixes it. Callers should be checked to make sure they pass a sensible tol. A test should show that values within a loose tolerance compare equal.